When the chart host opens a saved chart from the command line, the toolbar, legend box and data grid can end up hidden, because the file's bar layout wins. They should always show. A file it cannot read should be reported the way the chart's own Open command reports one.

Today the host turns on ToolBar, LegendBox and DataGrid right after it creates the Chart, and only then loads the file named in args. A saved chart carries its own bar layout, so loading it probably overrides those three settings and the host comes up without them. Setting visibility after the try block fixes that whether the load succeeds, fails or never runs because there are no arguments. I am not changing what the file restores apart from those three bars.

The catch block only prints e.Message to the console and a plain message box. I want the same wording the chart gives when its Open command cannot read a file. So I fetch the "ErrRead" text through the chart's IAmbient GetStringFromTable, put it in front of the exception message on stderr and in the box, and use the Hand icon. A test should open an unreadable path and check that stderr starts with that text. It should also load a file saved with the bars hidden and check that all three bars still show.